Calling InitSession more than once registers the global exception handlers again each time, so one unhandled exception can produce duplicate error dialogs. The unhandled-exception message also shows the event-args type name instead of the actual exception. And the welcome form is never disposed after it is shown. All three should be fixed.

InitSession calls SetupExceptionHandlers unconditionally. If a session is initialized again, another handler is attached each time, so every unhandled exception raises several ErrorForm popups. Init already ends by creating DummyLabel and forcing its handle. Setting an _isInitialized flag at that point, and skipping SetupExceptionHandlers when the flag is set, keeps the handlers to a single registration. SetupHttpLimitations and Init still run on every call. I could detach and reattach the handlers instead, but a simple guard is enough, since the handlers are static and do the same work every time. The flag is only set after Init finishes. If Init throws partway, the next call will set up the handlers again, and I accept that. The flag needs to be declared as a static field if it isn't already.

The AppDomain handler joins the string with `e`, which is the UnhandledExceptionEventArgs, so the message shows a type name. It should use e.ExceptionObject. The WelcomeForm shown with ShowDialog should go in a using block, because modal forms are not disposed automatically. A test should call InitSession twice and check that one unhandled exception produces only one error.